In the tooltip-building code of the update list control, the local for the state icon is called `isValid` and the icon-plus-text row is called `valid`. Both names wrongly suggest a validity check. They should be renamed to describe what they hold, with no change in behaviour.

When the tooltip for an update is assembled, I fetch an image and alpha through getUpdateImageTransparencyAndGrayscale. I then build a DrawingImage from them and pair it horizontally with a DrawingText of the tooltip state text made from update.State and update.Error. The pair goes into the vertical sequence after title, date and the spacer. The image local is named `isValid`, which reads like a boolean, and the row is `valid`. Neither holds anything about validity. They are the state icon and the state row, so reading this code is harder than it needs to be.

I plan a pure rename: `stateImage` for the DrawingImage and `stateRow` for the horizontal sequence. I also update the one place where the row is passed into the outer sequence. `status` and `spacer` already say what they are, so I leave them. The order and contents of the tooltip do not change, so no new test is needed. Existing tooltip rendering tests, if there are any, should still pass.